The model and weapon lookups in `SelectRoleUILogic` that feed the role-selection preview wrap values in explicit `(int)` casts. These include the blood-possessed model id, the occupation (`CharMenPai`) used for the fallback model id and occupation table lookups, and the weapon skin id. The casts add noise and suggest a type mismatch that probably doesn't exist. Please tidy these spots so the lookups read plainly. The character and weapon models chosen in the preview must stay exactly the same.

The model-id helpers in `SelectRoleUILogic` cast several values to `int` before using them. These are `vBloodPosModel.CharModelID` when returning the blood-possessed model, `vCharUnit.CharMenPai` both in the `MenPai * 100 + 11` fallback and in the `Tab_OccupationBase` lookup for the default weapon, and `vCharUnit.AvatarWeapon` passed to `Tab_PlayerSkinBase`. A reader has to wonder whether these fields are enums, longs or something else that needs narrowing. The surrounding code, such as the uncast `GetDataById(vCharUnit.CharMenPai)` right after the fallback, suggests they are probably plain ints already. That makes the casts redundant.

My plan is to drop the casts and leave the logic alone. I could instead introduce typed locals or helper accessors, but that would add surface for no gain. The comments describing the fallback (MenPai 3 giving 311) and the skin-then-equip-then-default priority still hold unchanged. I still need to confirm the declared types of `CharModelID`, `CharMenPai` and `AvatarWeapon`. If any is an enum or a wider type, the uncast form won't compile and I'll find out immediately. If any is a narrower integer type, the implicit widening gives the same value as the cast did. In every case that builds, the results are identical.

No callers need to change, because return types and signatures stay the same. A test should show three things. First, a blood-possessed template still returns its `CharModelID`. Second, a missing occupation row still yields `CharMenPai * 100 + 11`. Third, weapon resolution still prefers the skin model, then the equipped weapon, then the occupation's `DefaultWeapon`, returning -1 when the occupation row is absent.